Importing policy/emission files has several faults that corrupt data or stop the run. The EDIWEB file mask comes out with a collection's type name instead of the code. Logging an error with no data row, or with no file name, crashes with a null reference or an invalid-path error. After one emission fails, or between lookups, leftover rows from earlier records stay in the shared dataset, and a discount-difference flag carries over from the previous record. These carry-overs skew the checks on later records. Each record should be judged only on its own data, and error logging should never crash the import.

I see several separate faults in the import class. All of them come from state or inputs that the code trusts too much. The first is in building the EDIWEB mask. `codigoEDIWEB` is checked with `.Count > 0`, so it is a collection. Joining it to "_" with a string concatenation calls `ToString()` on the collection, and the mask becomes the generic type name rather than a code. I think the intent was the first code, so I use `codigoEDIWEB[0]`. The count check just above already covers the index.

The error-logging routine has two crash paths. While `FlagImportandoApolices` is true, it reads `argRow["nome_arquivo"]` with no null check. The comment there even says callers with no row must only come in when that flag is false. Relying on callers to follow that is fragile. I would rather also require `argRow != null`, so a call with no row falls through to the context-field branch. That way the comment describes what the code does, not a rule callers must keep. Further down, `new FileInfo(nome_arquivo)` throws when the name is empty. I make `file` nullable. `fldData_arq` gets an empty string when there is no file, and `file.CreationTime` falls back to `DateTime.MinValue`. One edge case remains: with that fallback, `dataArquivoGerado` becomes the formatted minimum date, not a real one. That only happens when there is a technical message and no file name. It still needs a look at what the message does with it, but a placeholder date is better than losing the whole error record.

The other faults are data leaking between records. `daConsultaCampos.Fill(this.dsDataset, "apoeit_coberturas")` and the `Fill` into "ExisteProposta" both load into tables that live in the shared `dsDataset`. As the existing comment notes, disposing does not clear them, and `Fill` adds rows to an existing table. So a lookup for one policy can see coverage or proposal rows left from earlier policies. I clear each table right before filling it, when it exists. I choose this over removing the table or building a new DataSet because other code probably reads these tables by name from `dsDataset`.

Where an emission is counted as not imported, I also empty the dataset with the existing `Esvazia_Dataset` helper. That way whatever the failed record loaded does not survive into the next one. I should check that nothing after that branch in the same iteration still reads from `dsDataset`.

In the premium-comparison method, the flags `ExisteDifPremioLiq` and `DifPremioLiq` are reset at entry, but `diferencaDesconto` is not. So one record with a discount difference marks every later record that does not set the flag itself. Resetting it with the others fixes that. The repeated `ExisteDifPremioLiq = false` is harmless and I leave it alone.

For tests, I want a mask built from a one-element code list to start with that code followed by "_". Calling the error logger with `FlagImportandoApolices` true and a null row must not throw. Calling it with an empty file name must not throw, and it must leave `fldData_arq` empty. Running two policies in a row through the coverage and proposal lookups should give row counts for the second that match only its own query. A record with a discount difference followed by one without should leave the flag false for the second.